The window-tracking code in CloseAllWindows and the form-closed handler uses opaque local names like `targ1` and `win` for the enumerator over ActiveForms keys and the list of window IDs collected from it. Anyone maintaining the window bookkeeping has to stop and work out what each variable holds. The locals should read clearly, and behaviour should stay exactly as it is today.

CloseAllWindows walks ActiveForms.Keys with an enumerator named `targ1` and copies each Guid into a list named `win`. It then iterates that copy, presumably so the dictionary can change while windows close. The closed-form handler uses the same `targ1` name to find the key whose form equals the sender and removes that entry. The names say nothing about what they hold. Worse, `win` is a Guid list in one method while the handler uses `win` for the sender Form, which is easy to confuse. I'll rename the enumerator to `activeKeys` in both places and the list to `windowIDs`. I'm leaving the handler's `win` Form alone, since that name fits there.

This is purely local renaming inside two methods. No signatures or fields change, so callers are unaffected. I'll also leave the redundant `new List<Guid>( new List<Guid>() )` construction and the enumerator-based looping as they are, to keep the change to names only and avoid any chance of altering behaviour. Tests only need to confirm the existing behaviour still holds: closing all windows empties ActiveForms, and a closed form's entry is removed.